Two methods in the IVAQC plugin use generic local names such as text, text2, text3 and flag: the PDF export routine and the IXRIVEX send routine, CallFlussoIXRIVEXService. Readers cannot tell which variable holds the save folder, the chosen file, the message shown to the user, the SOAP fault text, or the retry decision. This makes the error-mapping and retry loop hard to review. The locals in both methods should have names that say what they hold. Behaviour must not change: the same dialogs, messages, files and retry logic.

The PDF export routine builds a default folder under the user's Documents directory. It creates the folder if it is missing and points the SaveFileDialog at it. If the user confirms, it prepends the UTF-8 meta tag to _htmlIVAQC when needed, converts the HTML to PDF with GenericUtils.HtmlToPdf, and opens the result with Process.Start. The folder lives in a local called text and the chosen path in one called text2. Neither name tells a reader which is the directory and which is the file. I want pdfFolder and pdfPath.

CallFlussoIXRIVEXService is harder to follow. One local, text, collects whatever the final MessageBox shows. On success that is the result of SalvaMessageID, with any receipt notices appended. On a "9999" or unknown codEsito it is an error line. In the catch block it is one of the IVAQCMessage constants chosen by the case-insensitive phrase matching, or "Errore imprevisto: " plus the exception text. I am renaming it to message, which is what it is in every branch. The boolean flag drives the do/while loop. It is set to false at the top of each pass and takes the result of VerifyNotValidAuth2F in the catch, so retry describes it exactly. Inside the fault-handling branch, text3 holds either the generic "Ricevuto errore imprevisto dal server." or the faultstring InnerXml before it is thrown. I am calling it faultText.

I am deliberately leaving text2 in the service method alone. It first holds the outgoing request, which is passed to SalvaMessageID, and then it is reused to collect the receipt notices line by line. The existing comment already points out that switch of meaning. One new name would be wrong for half of its life. A proper fix means splitting it into two variables. That touches the control flow around the receipt loop, so it goes beyond a pure rename, and I would rather do it separately than mix it into this change.

Because this is meant to be a pure rename, every use of each variable has to change together. The main risk is a new name colliding with something already in scope. I still need to check that the class has no field or property named message, retry, pdfFolder, pdfPath or faultText that the new local would shadow. I also need to check that no other local in these methods already uses those names. The catch variable is ex2, and I do not touch it or any other name. All string literals stay byte-for-byte the same: the dialog title, the filter, the file-name pattern, the fault text, msg_add, and the case labels. The order of the phrase checks also stays the same, so "unauthorized" still wins over "timeout".

No other file needs to change. These are method locals, so nothing outside the methods can refer to them.

For verification, the build must compile cleanly. Beyond that, any test should pin down behaviour that the rename must not disturb. The save dialog should start in the IVAQC folder under Documents, and the meta tag should be prepended only once. A "0000" receipt should show the SalvaMessageID result. A "0001" receipt should show that result followed by the notice block. A fault with no faultstring node should surface the generic text. Exception text containing "password scaduta" should map to MSG_SERV_PASSW_EXPIRED, with msg_add appended. Finally, the loop should repeat only when the two-factor check returns true.